Editing a purchase order detail line and changing its key fields, the purchase ID or the sequence number, does not save. The update looks for the row by its new key values, so it matches nothing or the wrong row. Edits to existing detail lines, keys included, should save onto the row they were loaded from.

The detail UpdateCommand for sdaPurchaseDetail locates its row with WHERE PurchaseID = @oldPurchaseID And SEQ=@oldSEQ. Those two parameters are bound to the PurchaseID and SEQ columns with the default source version, which is the current value. So the "old" parameters actually carry the edited values. If a user renumbers a line or moves it to another order, the WHERE clause searches for the new key. It hits nothing, and the adapter probably reports a concurrency failure, or it hits some other line.

The fix is to set SourceVersion to DataRowVersion.Original on both @old parameters. The SET parameters from AddDetailParameters keep the current values. The AccountPayable and AccountReceivable detail commands follow the same @old pattern, so they need the same change.

A test should load an existing detail row, change its SEQ, and save. The stored row should then be the same line under the new key, with no stray row left behind under the old key.